When CSV export from the user search fails, for example because the chosen folder cannot be written to, the user gets no feedback. The failure is only logged, and it can look as if the export worked. The user should see an "Unable to save CSV." alert instead.

Right now exportCSV calls createHTMLCSV and createRAWCSV. Each helper catches its own exceptions, logs them to m_objLogFile and returns normally. So a failed write in either helper never reaches exportCSV's catch block. Probably the success alert, "CSV saved successfully.", still shows even though nothing was saved. I could have each helper return a success flag, but that adds plumbing to every call. The simpler fix is to keep the logging in each helper and then rethrow with a bare `throw`, which preserves the stack trace. exportCSV's existing catch then logs the error and shows an error alert through PrinoVex.Gadgets.Util.ShowAlert, using the OK choice and the ERROR icon.

One edge case: if the HTML export fails, the raw export is probably skipped and the failure is logged twice, once per level. That is acceptable. The UI test should run the export twice into a valid folder and expect the success alert both times. It should then point the export at a subfolder that does not exist and expect "Unable to save CSV.". Finally it should check that the original folder still holds only the four expected files.